The legacy proxy and menu test checks that menu and sub-menu captions come back translated, but not the alternate caption of a sub-menu item, which is the text shown for a toggled item (for example Show and Hide). If that text stopped being translated, nothing would catch it. The test should cover it.

The test already drives a menu handler through the legacy proxy and checks several translated texts. The test translation wraps each key in angle brackets, which is why `SubMenuItems[1][0].Caption` is expected to be "<i18n.Generic.Settings>". No check looks at `AlternateCaption`. A sub-menu item defined with an `AlternateCaptionKey` could therefore come back with the raw key or an empty string, and the suite would still pass. I don't want to trust that the alternate key goes through the same translation path as the caption key without a check for it.

I'll extend the existing test instead of writing a new one, because the handler is already built there with the translator. I'll call `SetSubMenu` for slot 4 with one `SubMenuItemDefs` that has both a caption key and an alternate caption key. Then I'll assert that `SubMenuItems[4][0].AlternateCaption` reads "<i18n.Generic.Hide>". Using different keys for the caption and the alternate caption means the assertion fails if the caption is copied into the alternate field by mistake. `SubMenuItemDefs` lives in `Artemis.GuiComponents.Common.TypeDefinitions`, so the file needs that using. I still need to confirm that slot 4 is a valid sub-menu index for this handler and that `SetSubMenu` updates `SubMenuItems` synchronously. If it doesn't, the assertion has to wait for the update.